When the inventory bar holds five tools and the shelf's Replace swaps the film for the empty reel, the reel ends up parked after the visible tools. Pressing Remove afterwards does not leave the bar in a clean state: the parked reel is not properly taken out, and scrolling the bar with the arrows then goes wrong. Remove should take the parked reel out of the bar, leave the other four tools, and let both arrows scroll with no exceptions.

The shelf test currently adds only the film, so the bar never has more tools than slots and the reel always lands in a real slot. With five tools the reel is parked past the slots, which is the case that breaks. In the inventory's removal code the tool list is only changed when `removedIndex > -1 && removedIndex < _nSlots`. A parked tool sits at an index of `_nSlots` or more, so it stays in `_toolList`. Its object is probably still destroyed, and the arrow scrolling then walks a list that holds a dead entry. I will drop the upper bound so any tool found in the list is removed, parked or not. Later tools still shift down one slot each. The step that marks the slot just past the new list end as free must only run when there is such a slot, and that part still needs a careful look so that removing a parked tool never touches a slot index that does not exist.

The test should use five tools through the existing `AddFive` helper. After Replace, it checks that the reel sits at `Parked`. After Remove, it checks that the bar has four children. It then clicks `arrowRight` and `arrowLeft` on the HUD camera and asserts that no exception was logged and that the screws are back at `Slot(0)`. To catch exceptions I will use a small shared helper that records logged exceptions through the log callback.